On the transaction screen, the fixed discounts and taxes set up for a document type and item type (Admin > Fix Taxes Setting) never reach a new bill. Percentage rows without a taxable amount also get no amount. Choosing an item type leaves that filter behind for item searches elsewhere after the bill closes.

Several controls the screen promises also do nothing:
- Ctrl+A to add an area or salesman
- barcode scanning
- opening a saved bill by its number
- manual round-off
- amount in words
- printing after save

Bills should come out right without retyping these every time.

Today CmbItemType_SelectedIndexChanged only copies the combo text into GlobalData.ItemType, and nothing clears it until an item search does. Closing a bill after picking a type therefore leaves the filter set for any other search. The FixTaxes table, keyed by TaxDisFor and ItemType, is never read here, so DGVDis and DGVTax start empty. CalculatePer walks both grids and calls CalculatePerRow. That only knows one formula: taxable in column 3 times one plus the GST % in column 4. A fixed row has zero taxable, so its amount comes out as zero. CalculateGrossAmount also never calls CalculatePer, so changing the total does not refresh the grid amounts.

For the item type, I'll have the selection handler stop touching GlobalData.ItemType. Instead, the two item-search call sites set it just before FrmItemSearch.ShowDialog, where it is already cleared afterwards. The handler then clears both grids and adds one row per FixTaxes entry for LblTransactionType and the chosen type, in SrNo order. It sends DIS rows to DGVDis and the rest to DGVTax, with taxable "0.00". It ends by calling CalculateGrossAmount. Clearing wipes anything on screen, so a saved bill's own rows must be loaded after this fires. That ordering in DisplayRecord still needs a look.

For the amounts, I'd rather not add a second calculator. I'll give CalculatePerRow an optional Base. A row with zero taxable becomes Base times its percentage; a row with taxable keeps the existing formula. CalculatePerRow is shared and may have callers beyond this form, and those callers keep their behaviour. CalculatePer works out the base from the On column:
- "Total Amount" means TxtTotalAmount.
- "Net Amount" on the tax grid means the total plus the signed discounts.
- A name matching an earlier row in the same grid means that row's amount; the last earlier match wins.
- Anything else, including "Net Amount" on the discount grid, falls to a running SoFar. SoFar starts at the total, plus the signed discounts for taxes, and each row's signed amount is added as it goes.

Rows with GST % of zero or less still exit early, so a flat amount from FixTaxes stays as loaded. CalculateGrossAmount calls CalculatePer first, so the net and gross read fresh amounts.

The remaining gaps are small handlers. Ctrl+A on CmbArea or CmbSalesMan opens FrmGenMast for an area, or FrmAcMaster as Employee for a salesman. It then refills the list and selects the item that was not there before. ChkBarcode makes TxtITemID editable. A typed code is looked up by Item_Code and handed to GetItemInfo, skipping when the text equals ReturnValue, since GetItemInfo writes that back into the box. A few text-changed handlers fill the rest:
- TxtQty, only while focused, recalculates the line total.
- TxtAmt with no GST % copies into the taxable.
- A focused TxtRoundOf recomputes the gross.
- TxtGrossAmount fills the amount in words.

TxtTNo_Leave opens a saved bill of this type by number, unless UPD is set.

For printing after save, I'll read ReportPrintingSettingNew for the type and trigger the full-page, half-page or receipt paths its flags ask for. No row means no print. That means making BtnFullPage_Click and BtnHalfPage_Click in FrmTRPrintTo Friend. Afterwards I'll dispose that form and reset TransactionType, because the print paths probably overwrite that global.

Tests should pin down the arithmetic and the leak. With Cash Purchase/General settings of a 2% discount on Total Amount and 5% tax on Net Amount, a line of 150 should give a discount of 3.00 and tax of 7.35. Gross less round-off should be 154.35. A second test picks an item type on a Credit Sale, closes the form, and expects GlobalData.ItemType to be empty.